The progress/connection dialog's owner assignment in the remote control code no longer compiles, which blocks the whole build. The dialog should still belong to the open maintenance window when there is one, and to the application's main window otherwise. Only the build needs fixing; how the dialog behaves for users should stay the same.

In two places, the constructor initializer near the top and the dispatcher callback that creates a new ProgressWaitDialog, Owner is set to the first MaintenanceWindow in Application.Current.Windows. If there is none, it falls back to ApplicationContext.Instance.MainWindow through the null-coalescing operator. That expression is typed MaintenanceWindow on the left. The right side is probably a different concrete window type, so the compiler can't find a common type for the ?? and rejects it. Other files in this build are also being brought back in line with changed signatures and response-code types, so this looks like the same kind of type-level breakage.

I'll cast the left operand to Window. That gives the whole expression the type Window, which is exactly what Owner takes. The right side then converts to it implicitly. Casting the right side, or splitting the expression into a temporary and an if, would also work, but casting one side is the smallest edit and keeps the fallback order intact. A null left side still falls through to the main window. A test should check that the project builds, and that the dialog's owner is the maintenance window when one is open and the main window when it isn't.